The repeat-warning dialog can't tell "Yes, and stop warning me" apart from the user closing the window, because both come back as Cancel. Closing the window silently turns the warning off for the rest of the process. Tests need a way to close a modal form the way its close box does, so this case can be covered.

The test helper Ui.Answer starts a timer on the thread's message loop. The timer finds the next modal form, passes it to the optional look callback, and then always does Find<Button>(f, button).PerformClick(). So every answer a test can give is a button click. Closing a form through its close box sets DialogResult to Cancel without any button being clicked, and the helper has no way to act that out. I'll treat a null button as "close it": set f.DialogResult = DialogResult.Cancel, which ends ShowDialog with Cancel just as the close box does. I could have added a hidden button or a separate helper, but that would add more than a null case needs.

Alongside this, the dialog's ticked-box Yes now returns Ignore. The caller has to treat Cancel like No and dispose the dialog before it throws. Tests should check three things. Closing the dialog leaves the warning on and the call fails. Yes with the box ticked disables the warning. No throws.